Our usage-tracking action names are inconsistent. They mix casing styles and prefixes, for example InstalledCustomization, MOVE_TO_OTHER_LOCATION, Templates_Restore and EDIT_STATICTMPL. That makes the statistics hard to read and group by product area. Every tracked action, including installing a customization from the update system, should report under a consistent, descriptive name.

In the customization install flow, once the launched-apps check passes and the "Install Start" log entry is written, the code calls StatsTracker.TrackSingleAction(LorviLinActions.InstalledCustomization). That name reads like a past event, but the call fires at the start of the install, before the async wait window runs. It also does not follow the consistent naming we want across LorviLinActions. The other call sites are moving to names such as PPTMoveTemplate, XLSThemeEdited and PPTItemUpdated, so here I switch to LorviLinActions.CustomizationInstall. The call stays where it is, so the event still fires at the same moment and at most once per attempt.

This is a rename of the enum members that the callers use. The LorviLinActions definition must carry the new names, and nothing can still reference the old ones or the build breaks. Some old members collapse into one: UpdateShape and UpdateFromLink both become PPTItemUpdated. Whatever reporting consumes these action names probably needs a look too, so historical data still maps to the new names. A test should confirm that the install path records CustomizationInstall exactly once.